Generated entity classes currently expose their entity name under several different members: ClassName, entityName and ENTITY_NAME. That forces callers building queries, StepAs paths and apartment lookups to remember which spelling each class uses. Every caller should use one consistent entity-name member.

In this handler, the Entity property returns HOSPITAL_SERVICE.ClassName. The return-attributes path that narrows a movement to a child registration wraps CHILD_REGISTRATION.ClassName in StepAs. Related handlers use DESTINATION_EXECUTE_ELEMENT.entityName or MEDICAL_EXAMINATION.ENTITY_NAME for the same purpose, so the naming is inconsistent across entity classes. The entity classes now expose a uniform _Entity member, and every caller moves to it. I change only the identifier, never the string value, so Query, StepAs and the apartment indexers receive the same entity names they did before.

Other ClassName, entityName and ENTITY_NAME uses across the project probably still need switching; a build will catch any I miss if the old members go away. I should also confirm that _Entity holds exactly the string the old member held for each class. A test should check that the hospital-service handler's Entity still matches the previous value and that the CHILD_REGISTRATION child-number path still resolves.